The result-recording code for World Cup rounds and league seasons is hard to follow because its locals carry placeholder names. In the group stage and league simulation, two goal counts, two point values and two table positions are told apart only by "1"/"2" or "Aux" suffixes. In the knockout advance, the next-round array and its row and slot counters have names that do not say what they hold. This makes it easy to credit the wrong side or write to the wrong cell. Rename these locals after what they hold, with no change in behaviour, so the home/away symmetry can be read directly.

In the World Cup group-stage update, the code reads the pairings from ReadWorldCupNextRound and keeps goalsAux1, goalsAux2, teamPoints and teamPointsAux. Column 0 of each pairing is the home side, and the existing comment says so. goalsAux1 is the home score and goalsAux2 the away score. teamPoints goes to matchesList[i, 0] and teamPointsAux to matchesList[i, 1]. The league update has the same shape: team1Check and team2Check are positions in teamList, taken from the x and y of each pairing vector, and goalsAux1 and goalsAux2 are the goals of those two positions. None of this is stated by the names. A reader has to work out that "Aux" means "the other side", which is where mistakes in the win/draw/lose lines would hide.

I am fixing readability, not behaviour. I will rename goalsAux1 and goalsAux2 to homeGoals and awayGoals, teamPoints and teamPointsAux to homePoints and awayPoints, and team1Check and team2Check to homePosition and awayPosition. I choose "Position" rather than something like "homeTeam" on purpose. The comment already warns that these values index teamList and are not team indices, and the teamIndex comparison against matchData.p1Team relies on that. A name with "team" in it would blur the distinction the comment protects. I am leaving teamCheck in the group-stage code as it is. It only receives the TryGetValue output and is never read, so renaming it adds nothing.

In the knockout advance, nextWCD is really the pairings for the next round, and it is what gets passed to SaveWorldCupNextRound. I will call it nextRoundPairings. currentNextRound only picks column 0 or 1 from the parity of i, so I will call it slot. index is the output row that moves forward every second entry, so I will call it row. innerCounter keeps its name. WorldCupManager is getting the same slot, row and innerCounter names for its equivalent loop, so the two routines will read alike. The related renames in WorldCupRound, SelectionMainController and the EventManager delegate parameters follow the same idea and do not affect this code.

I could have pulled the repeated win/draw/lose/points block into a helper that takes a team's own goals and the opponent's goals. That would change structure at the same time as naming and make review harder. A plain rename can be checked mechanically, so I am keeping to that. I also leave the existing conditions as written. For example, the away lose check is written as awayGoals < homeGoals, which mirrors the home side correctly.

The risk in a rename is swapping a home name into an away line. So I need to check every use: points go to column 0 as homePoints and to column 1 as awayPoints. goalsFor and goalsAg are crossed correctly for the away team. lastScore takes the team's own goals. The player-override ternaries based on isHome stay as they are, with only the target variables renamed. I also need to confirm that no other member in the class already uses the names slot, row, homeGoals and the like.

Behaviour must stay identical, so the useful test is a regression check, not a new feature test. Take a fixed set of pairings where the player plays at home and away. Fix the player and opponent goals, and seed or stub Random. Then compare the saved teamsPoints, the team table fields (win, draw, lose, points, goalsFor, goalsAg, goalsDif, lastScore) and the next-round pairing array before and after the rename. They must match exactly, including for a draw, where both sides should get 1 point.